The requirement classes still use old enum member names: MathOperator.GreaterThanEquals and Equals, and EvaluateReturnCode.Error, Pass and Fail. The shared utility library now spells these differently. The requirement code should build against it, and behaviour should not change.

This player-level requirement defaults Operator to GreaterThanEquals in Init. In LoadInternal it falls back to Equals when the saved operator can't be read. EvaluateCore returns EvaluateReturnCode.Error when data or data.PlayerMeta is null, and otherwise hands off to EvaluateCount with PlayerMeta.PlayerLevel, Operator and Value. The enums now come from the shared library, which probably comes in through a using of BXPCoreUtil. That library names the members GREATER_THAN_OR_EQUAL, EQUAL and EVALUATE_ERROR, so the old names stop compiling. I'm renaming the references rather than adding aliases to the enum, so there's one set of names across the meta and sim requirements.

The semantics have to stay the same. Init keeps greater-than-or-equal, and the savegame fallback stays equal; that mismatch is intentional, as the existing comment notes. The other requirement classes need the same renames, Pass becomes EVALUATE_MET and Fail becomes EVALUATE_NOT_MET, and GetMathOperator now takes an out parameter. I still need to check that the underlying enum values used in savegames haven't shifted. A test should cover the null-data error path, the Init default and the load fallback.